Loading a schema whose definition refers to itself, such as a tree node with a "parent" that points back to the same definition, does not work today. Reference expansion keeps following the chain with nothing to stop it. Such schemas should load. A self-referencing definition should be expanded once along each chain, so that "node.parent.name" exists and deeper repeats do not.

When the parser in OverdriveSchema meets a $ref, it resolves the definition name with GenerateReference and calls InternalParse on definitions[defName] using the current dotted name. A definition that points to itself therefore recurses without limit, and the call probably never returns. To stop this I need to know which definitions are already being expanded further up the current call chain. Threading a visited set through InternalParse would mean changing its signature and every call site. Instead I keep a thread-static HashSet of definition names. I add defName before recursing and skip the expansion if the add fails. I remove it in a finally block so that an exception cannot leave stale state behind.

Because the set holds only the active chain, a definition that is referenced from two sibling properties is still expanded under both. Only a repeat of the same definition lower in its own chain is cut. The x-properties handling after the expansion should still run for the reference either way. The test adds a "node" definition with "name" and a self-referencing "parent". It checks that "node.parent.name" has type string and that "node.parent.parent.name" is not among the schema keys.